When a sequential memorization session is showing its last card and that card is removed, the algorithm probably ends up with no usable current card. The card before it should become current instead, so the session can continue without the user restarting it.

In a sequential session, each ChooseNextItem call moves CurrentItem forward through the items in order. With two items added, two calls should leave the second one current. When RemoveItem takes away the item that is current and is also at the end, there is probably no following item to step to. The current position then likely points past the end or becomes empty. I still need to read the RemoveItem logic in SequentialMemorizationAlgorithm to confirm exactly how it fails. The nearby Leitner test already checks CurrentItem after a change, so a similar check fits here.

The behaviour I want is that removing the last card while it is shown makes the card before it current. A test should build two WordListMemorizationStatus items and add both. It should advance twice so the last one is current, then remove it. Finally it should assert with Assert.Same that the first item is CurrentItem. Same is the right check because it tests identity, not just equality.